Several identifiers in the lobby UI effect code and in nearby scripts are misspelled. Examples are the private coroutine `EffetOff` in `KZUIEffect`, `CheckedRIght` and `RIghtMoveNext` in the tutorial, and `CarToonKey` used by the cartoon UI. The typos make the code harder to search and read, and they invite more inconsistent spellings in new code. Please give these names their correct spelling. Runtime behavior must stay exactly the same: effects should still turn off after the same delays, and the tutorial and cartoon flows should work as they do now.

In `KZUIEffect`, a private coroutine called `EffetOff(GameObject obj, float time = 0f)` waits for the given number of seconds with `WaitForSeconds` and then handles the effect object. Most public effect methods call it through `StartCoroutine`; `ItemUnLock` does not. The enchant effect uses a 2f delay, evolution uses 1f, and the stage unlock uses 0.9f. The stage-level, free-coin and mission-clear paths pass 0f to clear an existing object before they create a new one. The only problem is the name: "Effet" is a typo for "Effect". It is private and only called from inside this class, so renaming it is local to the file. I rename the declaration and every call site to `EffectOff`, and I keep the arguments, delays and the `time` default unchanged.

I considered adding a correctly named wrapper and keeping the old name. That makes no sense for a private method with no outside callers, so a straight rename is cleaner. The coroutines are started by method reference, not by string name, so the compiler checks the rename. Even so, I'll search the project for any string-based `StartCoroutine("EffetOff")` or `SendMessage` use, since those would fail quietly at runtime. The same applies to `CheckedRIght`/`RIghtMoveNext` in `KZTutorialPlay`, which I rename as well.

Other files need matching changes. `KZCartoonUI` reads `KZCartoon.CarToonKey`, which becomes `CartoonKey`. That member is public, so every reference across the project has to be updated together, including the declaration in `KZCartoon`, or the build breaks. Probably nothing serializes it by name, but I should check that it is not a serialized field whose rename would drop saved values. There is nothing new to test beyond the current behavior. The project must compile, and the lobby effects must still disappear after their existing delays.